The end-to-end test classes that drive the emulated phone each carry their own copy of the same setup steps: making a fresh temp data folder, starting the app and accepting the permission dialogs, walking through SETUP to the on-prem setup QR scan, and opening the POS page. The copies have already drifted apart, with slightly different permission loops, QR contents and scan commands. When the app's setup flow changes, every class has to be fixed separately. The tests should share one definition of these steps, so that each test reads as its scenario and the flow is kept in one place.

In this test class, NewDataFolder builds a folder path under the system temp directory named "zalvavik-test-" plus a GUID. ScanSetupQr taps SETUP, then "D365 Business Central - OnPrem", then sends "scan camera" with a hand-built JSON string. OpenAndLeavePos taps POS and asserts the PosPage header. The other test classes repeat the same steps with small differences. One builds its folder path inline. Another has a StartPhone and a SetupQr. The printer tests have their own StartConfigured that taps POS instead of SETUP and scans without "camera". The fix is to move these steps into a shared TestPhone helper with NewDataFolder, Start, ScanSetupQr, SetupQr and OpenPos.

In this class I switch the three callers over to TestPhone.NewDataFolder and delete the local copy. The local ScanSetupQr stays as a thin wrapper: it passes its hand-written JSON to TestPhone.ScanSetupQr and keeps asserting that MainPage comes back. I keep the exact JSON here instead of calling TestPhone.SetupQr, because these tests rely on that QR content as written. OpenAndLeavePos calls TestPhone.OpenPos, which should keep the PosPage assertion. I need to check that it really does. StartedPhone still writes its own permissions file before creating the Phone. The permission-denied test depends on doing the start by hand, so I leave both as they are.

Other code has to change along with this. The printer tests should use a shared LocalHttpServer.FreePort, and the System.Net using that FreePort needed probably goes away there. The scanner tests lose their local JSON building and the usings it needed. The setup tests call TestPhone.SetupQr with the client and web-services URLs passed in. I expect no test to change what it checks. The suite should pass as before, and each test keeps its own screen assertions.